When a user types the last digits of an invoice and gets a hit, the result screen shows only that a prize was won. It does not show which winning number matched. The screen should show the full winning number, with the digits the user typed set apart from the rest of the number. That way the user can confirm at a glance what matched.

Today, the `IsGotPrize` branch in this view model sets up a `LuckyPrizeNoViewModel` for the winning-number display. Nothing records which of the numbers in `pairAwardResult.PrizeData.PrizeNum` matched the input `num`. The view can therefore only show `PrizeText`, not the matched number. I plan to expose that number as two bindable strings, `PrizeNumPre` and `PrizeNumSuf`, each raising change notifications in the same style as `PrizeText`. Keeping two separate properties lets the XAML style the typed suffix on its own, without any converter that splits strings. To get the full number, I take the first entry of `PrizeNum` that ends with `num`. The prefix is that number minus the last `num.Length` characters, and the suffix is `num` itself.

One risk is that `First` throws if no entry ends with `num`. This is only safe if the `IsGotPrize` decision comes from the same `PrizeNum` list and an `EndsWith` match. I still need to check that. If more than one number shares the suffix, the first one wins, which seems acceptable for display. The values are not reset on a miss, so the view probably has to hide them based on `IsGotPrize`. The XAML binding needs updating as well. A test should cover a hit and check that the prefix plus the suffix equals the matched prize number.